The quest panel show animation rebuilds the container's captured default size component by component before tweening back to it. This is redundant noise. As part of a wider cleanup of redundant code in the quest UI, the tween should target the stored size directly, with identical behaviour.

Right now the show sequence tweens questsPanelContainer.sizeDelta toward a new Vector2 built from questsPanelContainerDefaultSize.x and .y. That field is probably already a Vector2. Even if it were a Vector3, the implicit conversion to Vector2 would keep the same x and y. So the constructor adds nothing: it copies the value and makes a reader wonder whether some component is being changed. Passing questsPanelContainerDefaultSize straight to DOTween.To says what the comment above it already says, which is to grow back to the captured size.

The ease, the duration and the other inserts in the sequence stay as they are. This is a pure readability fix, in line with the similar tidy-ups elsewhere in the quest code, and nothing else has to change. A test should check that after HidePanels sets the height to 0, running the show sequence to completion restores sizeDelta to exactly the captured default.